AppraisalFormMaintainerViewModel cannot currently be built around an existing AppraisalFormMaintainer entity, or from just a navigation context, the way many sibling view models can. Callers need these construction paths, including control over whether dirty tracking starts immediately, so appraisal form screens can wrap loaded entities consistently.

The class exposes properties such as TempNo but has none of the entity-wrapping constructors that sibling view models like CrewDocumentTypeLightViewModel and AppraisalItemDetailsResponseViewModel are getting. I plan to add a constructor taking the entity, the context and isStartMarkingDirty. It passes them to base with the same fixed arguments the siblings use: false before the dirty flag, true after it. What those two fixed flags mean is unclear to me, so I keep them identical to the siblings rather than guessing. The constructor then calls OnInitialised, so setup runs only after base has attached the entity. An entity-plus-context overload chains to it with dirty tracking on.

The context-only overload chains to this(context, true). That constructor probably lives in another part of this partial class, and I still need to confirm it exists. Some appraisal response view models also call OnCreated. Here I call only OnInitialised, matching AppraisalScaleFactorViewModel, but I should check whether this class declares OnCreated and relies on it. Tests should pin down three things: the supplied entity is the one wrapped, OnInitialised sees a non-null entity, and passing false for isStartMarkingDirty does not start marking changes dirty.